The test station helper can only edit the dispenser's .CCA before the driver starts. Tests that need more in the copied UserData folder, such as extra configuration files, cannot place them in time. Tests need a way to add files to that copy before JobDispatch reads it.

Right now the VirtualStation constructor copies the sample UserData into DataPath. It then optionally runs the editCca callback on the loaded .CCA XDocument, creates JobDispatch on the copy and initialises the dispensers. A test that needs another file in that folder has no hook. Writing the file after the constructor returns is too late, because the dispensers are already initialised. Upcoming scale tests, such as a weighing dispense on a DoubleCarDispense station, probably need scale or calibrator data present in the copy.

I'll add a second optional parameter, an Action<string> that receives DataPath. It runs right after the copy and before the .CCA edit, so a test can drop or overwrite files and still have its CCA edit applied. It defaults to null, so existing callers that pass only editCca, like the wired dispenser test, keep working unchanged. A test should check that a file written through the hook is the one the driver actually reads when it starts.